Several local variables across the Xenologist code have generic or misleading names such as gameObject, component, comp and modelTransform, plus a few outright wrong ones (particles1Material, heals, and the misspelled homingMlachiteSpike). Readers can't tell what these objects are. Rename them to say what they hold, with no change to gameplay or visual behaviour, so the effect and spawning code is easier to follow and maintain.

In the state's enter method, the muzzle child found with FindModelChild("Muzzle") is stored in a variable called modelTransform. It is then read through modelTransform.transform.position, a redundant hop, since a Transform's own transform is itself. The ScaleParticleSystemDuration lookup sits in a variable called component, which says nothing about its role in matching the charge effect's lifetime to duration. I'll call them muzzle and durationScaler and read muzzle.position directly. This is a rename only. The charge effect still spawns at the same position, is parented to the muzzle, is scaled to 0.5 and gets the same particle scaling mode. newDuration and initialDuration are both still set to duration when the scaler exists.

I'm doing the same sweep in the other files. gameObject becomes healPack, pickup or huntressBody. particles1Material becomes syringeGhostMain, which matters because its startColor is read again much later for the tracer. comp becomes scaleCurve, heals becomes shieldMaterials and meshrenderer becomes ringRenderers. Renaming the internal static field to homingMalachiteSpike means every reference to it has to be updated, and I still need to grep the project for those. Nothing should behave differently, so the check is that the build compiles and the charge effect and spawned pickups look and act the same in game.